Cleaning up a damaged installation does not work reliably. If the installed target container has lost its inventory part, or has been reduced to a plain zip without package relationships, cleanup should still remove everything the installation put down: installed files, registry values, the deployed-packages folder and the target container itself. When the target is too broken to repair, cleanup currently throws instead of reporting a failure. It should return a failure status and still delete the target. With no target present, it should report success. Callers need one predictable result from cleanup, not an exception that leaves files behind.

Today `Cleanup` first checks that the target container can be opened for writing, and only then tries a repair. It takes the identifier from the source container if one is given, and otherwise falls back to the fixed "EH.DTMlibrary". It runs `InventoryRepairer.Repair`, and only if that returns 0 does it run `ContainerRepairer.Repair`. A nonzero result from the container repair sets a Failure status with code 53. None of this is guarded, so an exception from opening the source, repairing the inventory or rebuilding the container leaves `Cleanup`. The deletions that follow the repair then never run. A target holding nothing but a stray data part is enough to trigger this.

I will wrap the whole repair step in a try/catch. The catch records a Failure status with code 53 and the exception attached via `ContainerStatus.CreateFromException`. I prefer this to checking the target's shape beforehand because any of several calls can fail in ways that are hard to predict. A catch-all matches the existing code 53 and keeps the later deletions running.

The plain-zip case also goes through `ZipFileConverter`, which rebuilds a package from the unpacked zip. It already relinks the description and the parent properties. A target, though, keeps its merged properties in properties/properties.xml, and the converter drops that file. I will add it as a part and relate it from the description. Without it, the rebuilt target probably lacks what the uninstall needs.

The tests should call `Cleanup` through `ISetupContainerExt` with locale 1033. One case breaks an installed target in two ways: by deleting the inventory part, and by rewriting it as a plain zip without `_rels`, `package/` entries or the inventory. For both, cleanup should return true and leave no Hello file, no registry value, no DeployedPackages folder and no target. A second test calls cleanup with no source. With no target present it should give status 0. With a package containing only a broken .cntz part it should give 53, and the target should be gone either way. I will also make the existing uninstall test assert that the target file no longer exists.